After sign-in there is no real home to start from, so screens such as Escanear código, Transferir puntos, Puntos por dinero, Pago de servicios and Contáctenos are only reachable through test-only shortcuts. The help tab is reached the same way. The signed-in user should land on a home showing "Productos destacados", with a tile for each of those screens and tabs for Ayuda and Perfil. The Perfil menu should offer "5. Video de ayuda", which opens an Ayuda page with the help video embedded. The tests should follow these real paths so they prove what a user actually sees.

Today the test helper `Open` starts a session as ana and waits for idle. It then sets `NorleTro.App.CurrentUserAccount` by hand from `GetCuentaMapUserAccountAsync(1001)`. It reaches into `PrismApplicationBase` by reflection for the non-public `NavigationService`, calls `NavigateAsync(page)` and asserts the result has no exception. If a `PopUp_WebView` is on screen afterwards, it taps Aceptar. An `again` flag skips the session start on a second call. `OpenHelpTab` goes further still: it opens ContactPage and then pushes a `MasPage` onto the main page's navigation stack. The comment says it plainly: go through the home tiles once the home lands.

With the home in place, these shortcuts are a liability. They bypass the code a user goes through, so a missing tile, a wrong label or a sign-in that fails to set the current account would all go unnoticed. Setting the account by hand is the worst case, because it covers up exactly what the login flow should do. So I rewrite `Open` to sign in as ana only when `app` is still null and wait for "Productos destacados" as proof the home has rendered. It then taps the tile whose label matches the page and waits for "== page". A small static map from page name to tile label keeps the call sites unchanged. The labels must match the UI exactly, accents included.

Checking `app == null` replaces the `again` flag, which callers could get wrong. In the scan test, the second `Open` comes after a "back", so it now depends on "back" returning to the home with its tiles visible. That is the real path, and it is worth exercising. I am dropping the `PopUp_WebView` dismissal on the assumption that the popup came from the old direct entry. Whether the popup can still appear when arriving from the home tile needs a look. If it does, the scan flows that wait for an alert could stall.

The help test no longer borrows ContactPage and pushes a page by hand. It signs in, waits for the home, taps the Ayuda tab and waits for "4. Mis solicitudes" before it asserts the full menu text. It starts its own session instead of calling `Open`, because the help tab is a tab, not a tile.

Beyond this file, several pieces have to exist for these paths: the home page with the featured products and the five tiles, the Ayuda and Perfil tabs, the profile menu with a fifth entry "Video de ayuda", and a help page titled Ayuda that hosts a web view. Login also has to set the current account, since the tests no longer do it.

The new test pins the profile path. It taps Perfil, waits for "5. Video de ayuda", picks the fifth item in the ItemsView and waits for "== HelpPage: Ayuda". It checks that a "[web page]" is rendered. Then it reads the `HtmlWebViewSource` from the single `WebView` in the page's `StackLayout` content. It asserts that the HTML holds a full-size, absolutely positioned iframe pointing at the help documentation page. Reading the HTML this way couples the test to the page's layout: a `ContentPage` whose content is a `StackLayout` with exactly one `WebView`. I accept that because the embed markup is what I actually want to hold fixed.